OBIS descriptions for gas and heat codes go wrong when no base description matches a code. A prevalue suffix still gets added, so the result is a stray ", prevalue" fragment instead of an empty description. An unknown code should yield an empty or missing description, with no dangling text.

In the OBIS converter, two of the medium-specific methods, the one just before ConvertHeat and the one just before ConvertElectricity, end the same way. They compute a description, fetch a prevalue with GetPrevalue(obisId), and add it after a comma whenever the prevalue is non-empty. If the description is null or empty, perhaps because the earlier branching found no match, the result is ", " plus the prevalue. That is a meaningless label, and it also looks non-empty to anyone calling the method, which hides the fact that the code is unknown.

The fix is to return the description unchanged when it is null or empty, and to append the prevalue only when both parts are present. A null description then stays null, not an empty string. I am keeping that behavior on purpose so callers that check for null still work. Tests should cover an unknown code that has a prevalue, a known code with a prevalue, and a known code without one. The other converters, electricity included, probably need the same check.